Our custom WPF window control in Zenrovio.Shared.Controls.WPF offers no way to hide the title. A window can only hide the caption text. Callers also cannot mark a window as modal themselves, because the modal flag is set only from inside the control. And every modal window dims whatever lies behind it, with no opt-out. Some dialogs and embedded windows need a title-less chrome, or need to be treated as modal without dimming the background. These should be settable from XAML or code, keeping today's behaviour as the default.

The window class exposes a set of chrome options as dependency properties: CaptionText, ShowCaptionText, the various margins and ShowSystemMenu. It has nothing for the title itself, so the template always renders it. IsModal is a plain CLR property with a private setter. It is probably set only by the control's own modal-show path, the one the "marks the window as shown modally" comment introduces. That means a host that shows the window some other way cannot flag it as modal. There is also no per-window switch for the background dimming that the style presumably applies to modal windows.

I want ShowTitle as a dependency property, registered with the same Register helper and defaulting to true like ShowCaptionText. That way the style can bind or trigger on it and existing windows look unchanged. I'm opening up IsModal's setter rather than adding a second "treat as modal" flag, because two flags for one concept would drift apart. I'm adding IsModalBackgroundAllowed, defaulting to true, for the style to read. These two stay plain CLR properties, matching how IsModal and SupportsFadeAnimation already work. The trade-off is that changing them after the template is applied won't notify the style. They are meant to be set before showing, and if runtime changes turn out to matter, promoting them later is straightforward.

The style or template still needs a look. Its title element has to collapse when ShowTitle is false, and the dimming overlay has to require both IsModal and IsModalBackgroundAllowed. I also need to confirm the internal modal-show path still assigns IsModal, and that nothing relies on it being read-only from outside. Tests should pin down that ShowTitle and IsModalBackgroundAllowed both default to true, that setting ShowTitle to false hides the title but leaves the caption text alone, and that a modal window with dimming disallowed shows no overlay.